When the selected text has the same font size on every character, the gradient font-size feature warns "请先改变一个字符的字号" but then carries on and rewrites the sizes anyway. With a one-character text it divides by zero, which can leave a broken size or an error. After the warning, the text should be left exactly as it was, and a test should prove it.

In Ribbon1, two handlers with the same shape compute minFS and maxFS over the selected text range. When they are equal, the code shows the message but does not leave, so it goes on to compute d as (maxFS - minFS) divided by trng.Text.Count() - 1 and loops over every character setting sizes. For multi-character text d is zero, so the sizes stay the same and the bug is mostly hidden. The existing test with "R1" checks only the message, so it does not expose the bug. For a single character the divisor is zero, and the result is probably NaN or a divide-by-zero error, depending on the types. I will add a return right after the MessageBox.Show in both places. Guarding only the division would still run a pointless loop after the user has been told nothing will happen. Exiting early matches what the message means.

The test needs to hit the dangerous case, so I will change the "R" textbox content from "R1" to the single character "R" at size 11. The assertion currently builds a throwaway host inline. I will keep that host in a variable so that after clicking I can check both that the message is returned and that FontSizes of "R" is still exactly 11. This pins down that nothing is written after the warning. The other assertions in that test stay as they are.